A test that wants to know which pop-up group a click opened has to subscribe to a specific pop-up manager's OnOpenedOk event, and it has to reach through the singleton scene object to do so. Pop-ups that open and close again within one command leave no trace in the command's output. The text a command returns should report every group opened during it, so tests and players can see it directly.

Right now Commands.Run returns what Act said, plus the changes between the Look taken before the command and the one taken after. A group that opens and closes within one command, like the Facebook loading pop-up, never shows up in either Look. So the social test has to go to SingletonGameObject<SocialManager>, find its PopUpManagerSocial child, and hook OnOpenedOk to count openings. That ties the test to how the scene is built. I'll make Run find every active PopUpsManager before Act runs and subscribe one handler to OnOpenedOk on each. The handler writes "opened <group>" plus a newline. After Settle, I unsubscribe, skipping managers that were destroyed in the meantime, and put the opened lines between said and the changes. This is broader than hooking one manager, and it covers every group, not only the social ones.

Managers created during the command won't be subscribed. That is probably acceptable. The social test then only checks that Run's output contains "opened Popup_Facebook_Loading\n" for both the Facebook click and the Friends/Connect click. It no longer needs the list or the count.